In the buy-invoice list, a row's values land under the wrong headings. The amount, the reference and the tax total appear shifted or end up missing, so someone reading the list sees figures that don't match their columns. Each value should sit under its own heading, and columns with nothing to show should stay blank. The buy invoice's cheque should still be recorded as a payment and not as a receipt.

The row builder in the factor list walks ResultListView.Columns and fills a cells array through a separate cellIndex. cellIndex only advances when a column matches a case and writes. A column that hits continue, such as the number column for some software variants and PreSellFactor, uses no slot. So every later value moves one place left under the wrong heading. The buy list's type also gives some columns their own captions, for the reference and the net tax. The tax-field branch writes a cell only for the tax-percent and tax titles, so those captions get nothing and the shift grows. I'll set cellIndex = i at the top of each iteration so every write lands at the column's own position, and a skipped column just leaves an empty cell. I prefer this to keeping packed order and trying to correct for it. In that branch, when the title is neither taxPercentTitle nor taxTitle, I'll write the raw field named by the column's Tag.

For the test, I'll enter a buy invoice from the buy list at 1000 less 40 with 96 in charges. I'll look up columns by heading text rather than by index, and check 1056 under the amount heading, 1000 under RefColumn and 96 under the NetTax2 caption with the tax text substituted. I'll also check that the cheque gives exactly one Pay finance row and no Received row, and that it is stored in easy_accounting_checks, which the cheque screens probably don't list yet.